When an MT holder (FA_8 or SM_8) is edited in the holder window, the check for whether its layout changed compares the wrong count. MT holders now store one port row per fibre while port_cnt counts ferrules. The edit flow should warn and clear related products whenever the stored rows really change in number, and not otherwise.

Today, entering edit mode records `_pre_port_cnt` from `DataList.jigList[_pre_idx].port_cnt`. On save in the "EDT" case, it compares that to `jig.port_cnt`, and a mismatch prompts the user to delete all products tied to the holder. Elsewhere, port_cnt for MT holders is being redefined as `portList.Count / dbl_spc`, one per ferrule, while portList keeps one entry per fibre. So port_cnt no longer tracks how many stored rows exist. Changing the fibres per ferrule changes the rows but not port_cnt, and the prompt would be skipped.

I'll take both counts from `portList.Count` instead. That is the thing products actually reference, and it works the same for MT and non-MT holders. I'm not keeping port_cnt and adding a separate fibre-count check, because that would duplicate the MT detection here. A test should edit an MT holder, change only dbl_spc, and confirm that the deletion prompt appears. Keeping the ferrule and fibre counts the same should not trigger it.